The content API controller calls the id it gets back from content-id validation a "master" content id, and its header comment says the same. That word is misleading: the same project already uses "master" for the default language, so readers can assume the id is tied to the master language or a master branch. It is really the plain content id that validation returns. The repository's editable-rights cache has an unclear, misspelled name too. I want names that say what these values are, with no change to routes, responses or messages.

Today every single-item action in the controller (GetFieldDetails, GetContentDataAndResources, GetContentItem, UpdateContentData), plus GetContentTree, passes the incoming id through CheckValidContentId. It receives an out string named masterContentId and hands that value to the repository: GetFieldDetails, GetContentDataAndResourcesByXmlFormat, GetContentItems, GetContentItem and UpdateContentDataFromXmlData. UpdateContentData also puts it into the "XML data to update content ... is null" message. The class header comment calls it "the master content id it yields."

The trouble is the word "master." In the repository, isMasterLanguage is computed by comparing against _defaultLanguageId, so "master" already means the default language there. A reader who sees masterContentId next to a lang parameter could fairly think the id is pinned to the master language version, or that the lang argument matters less. As I read the call sites, the value is just the validated content id, probably reduced to its bare form by CheckValidContentId. I'm calling it pureContentId: the id with nothing extra attached, and no hint of language. I'll check the repository's CheckValidContentId implementation to confirm the name fits what it returns. Either way, the rename doesn't depend on the details.

I could change the out parameter name in CheckValidContentId's own signature or interface instead. But callers bind by position, and the confusion is in how this file reads, so I'll rename the locals in each action and fix the header comment sentence. I could also add a comment explaining "master," but that leaves the misleading word in place at every use, so renaming is the better fix.

While I'm here, the repository methods that build field states and field details each keep a Dictionary<string, bool> named accesor. It holds the reqId keys whose access level includes AccessLevel.Edit, and it is read when setting item.Editable together with prop.IsEditable(isMasterLanguage). The name is misspelled and doesn't say what it holds. editableContents matches the existing comment ("a missing key means not editable") and the check at the read site. I'll rename it in both methods, covering the declaration, the ContainsKey/Add guard and the Editable assignment, so the two methods stay parallel. Those methods also have a comment about fieldValue1, displayFieldValue, fieldValue2 and resFieldValue that deserves a closer look while I'm in the file.

Behavior must not move. The final boolean passed to CheckValidContentId stays true for single-item lookups and false for GetContentTree. Empty-id handling in the field-details action still returns 200 with "Content id is empty." Error envelopes still carry ErrorMessage. The null-XML branch still reports through Message. The formatted message prints the same value under the new local name, so its text is unchanged. No route template, route name or verb changes. Since these are only local names, nothing outside these methods should need updating. I'll still search the project for other uses of masterContentId-style naming, such as docs or other controllers, so the vocabulary stays consistent.

A test can't observe local variable names, so the point of testing is to confirm nothing else changed. Each action should still forward the validated id from CheckValidContentId to the matching repository call. GetContentTree should still pass false and the others true. The null-body message in UpdateContentData should keep its exact format with the id and current site id. In the repository, an item should be Editable only when the property is editable for that language and the reqId had Edit access. A second field for the same key should reuse that cached result without a duplicate-key failure.